Dropping a file of an unsupported type onto the main window, or choosing one in the open dialog, misbehaves. With nothing open yet, it can reach the error-and-close path and shut the window. With a picture already open, it overwrites the current file and reuses the previous mode. Unsupported files should leave the window, title and open file untouched and show only an informational notice, with no message box.

Both the drag-drop handler (working from `files[0]`) and the open-dialog handler set `openedPic` and `OpenedFileThisTime` before they check the extension against the image, audio and video lists. When no list matches, `mode` keeps its previous value. So the first unsupported drop can reach the branch that reports an error and closes the window. After a picture is open, the old mode runs against the new path, and the shown file is already replaced. One option is to reset `mode` before the checks so that the existing error branch fires. That branch closes the window, though, so I won't rely on it. Instead, in both handlers I read the extension into a local first. If no list matches, I call `showinfobtn` with "This file format is not supported. Please open a supported file." and return. Only a supported file then assigns `openedPic` and `OpenedFileThisTime`. The return sits inside the `try`, so I should check that nothing after it needs to run. The extension matching stays case-sensitive, so a name such as ".Jpg" still counts as unsupported.

The drag-drop test should drop a text file first and assert the main form is not disposed. It then drops a picture and checks the title and folder listing. It drops the text file again and asserts that `openedPic` is unchanged, that `btnInformation`'s accessible description carries the message, and that no message boxes appeared. The dialog test should do the same check for opening a text file: the opened file and the title stay as they were.